In the requisition branch of this query builder, the hand-written SQL fragments that use IFNULL are wrapped in builder flags that look like they were copied from elsewhere: separator and newline settings that say nothing about dialect handling. Those fragments should be translated to the target database's dialect, and the rest of the statement should go through as written, the same way the other sales-document query builders in the add-on handle their raw SQL.

In the requisition branch, the code sets QBF.EXCLUDE_FIRST_FLAGS_SEP on the command before the SELECT that wraps the locked quantity in IFNULL(...,0). It then sets QBF.NEW_LINE_SEP before appending the FROM clause. The same pair wraps the first WHERE case, the IFNULL-against-open-quantity test with the "1250000001" proposal-lock subselect. Neither flag name describes what these fragments need. IFNULL is not portable, so the text around it has to go through dialect translation, and everything after it should be appended verbatim. The other query builders in the add-on are moving to one explicit pairing, QBF.Translate before a raw fragment and QBF.TranslateOff after it. I'll use that pairing here too and not keep file-specific flag names that only look like they might have the right effect.

The change is a like-for-like flag swap at the four existing toggle points, so the order of each pair stays the same: the on-flag comes before the IFNULL fragment and the off-flag right after it. The second WHERE case, about open plus delivered quantity, stays outside translation, just as it already falls after the existing off-flag. The SQL text passed to AppendFormat does not change. A test should build the requisition query for a non-SQL-Server target and check two things: IFNULL is rendered in that dialect in both the SELECT and the first WHERE case, and the FROM clause and the later conditions come out exactly as written.